The same gameplay and tuning values are written as bare literals across many scripts: the background transition duration 0.5, the music volume 0.3, and the region limits 5 and 16. Changing one means hunting down every copy, and the copies can silently drift apart. Each should be defined once and used from there.

In GuiController, the background changer gets a literal 0.5f twice. One call is at startup, for region 0 without animation. The other is when switching regions with animation. BackGroundChangerScript.StartChangeRegion also defaults timeAnim to 0.5f. Those three values mean the same thing, so they belong in one shared constant. The same pattern shows up elsewhere: 0.3 as the music volume in InitSceneScript and SettingsController, 5 as the region count, and 16 as the per-region object cap in the merge checks, capsule logic and offline creation. I'm putting them in a Constants class as const fields. The default parameter in StartChangeRegion requires a compile-time constant, so a static readonly field won't do there.

Behaviour must stay identical. The constants need to keep exactly 0.5, 0.3, 5 and 16, and the float comparison of MusicVolume against 0.3f has to stay the same. A test should confirm the startup and region-change calls still pass 0.5, and that the region and cap checks keep their >= and <= bounds.